When some or all rows of the input main table fail processing, the method still returns a success code. Callers then treat a partly or wholly failed run as successful. The return value should report an error whenever any input row fails.

In two places the code filters `roDsInput.Tables["INPUT_MAIN"]` for rows whose `_PROCESS_STATUS_` is not `GenericSuccess`. When any such rows exist, it sets `iProcessDetailslId`, to `Failure` when every row failed and probably to a partial status otherwise. But it never changes `oRc`, so the method's return value probably stays at whatever success value it held earlier. The cause is that the per-row outcome gets folded into the process-detail status but not into the return code.

The simplest fix is to set `oRc = CEnumerator.ReturnCode.GenericError` as soon as `liDr.Length > 0`, before the all-versus-some branching. That way both total and partial failure return an error while the existing status logic stays as it is. Both blocks need the same one-line change. Before doing it I still need to check that nothing later resets `oRc` to success. Tests should cover three cases: all rows succeed and the call returns success, one row fails and it returns `GenericError`, and all rows fail and it returns `GenericError`, for each of the two code paths.